In alternating/sync mode, an output channel mirrors the other channel's polarity when that channel has a therapy, but it still draws its own CC/CV label. Output B can keep showing its previous TENS CC/CV instead of channel A's. Both indications should follow the same channel, so the display is consistent and not misleading.

The output drawing code has a branch for bALT_Sync_Selected. When Channel_A has a therapy and this is CH_B, it picks the polarity image from Channel_A's CurrentOutputData, and the mirror case does the same for CH_A using Channel_B. Further down, DrawString always uses CH.CurrentOutputData.CC_CV. So the CC/CV text is never swapped, and the polarity and CC/CV can come from two different channels. I plan to start with a local CC_CV set to the channel's own value and overwrite it inside the same two branches that already choose the other channel's polarity. That way the choice of source lives in one place and the else branch keeps its own-channel behaviour. I'll also update the comment.

In the sync test, after picking B then A, I'll compare the pixels of a small rectangle at Globals.CC_CV_Pos on OutputCHB.Image and OutputCHA.Image. The check waits with Until, since redraws can lag. It proves B shows A's CV and not the CC left over from its own earlier TENS.